When I drive the game from the console, a command typed right at startup can run before any frame has happened, so the first window (Login) may not exist yet and "show" or "click" finds nothing. Also, "show" lists a window's texts and buttons but not its input fields, so on the create-name screen I cannot see what the name field holds. Both should work so a scripted session can reach the menu.

The console loop in Program currently drains the queued command lines first and only then calls Host.Step with the elapsed real time. On the very first pass, any line already waiting runs before a single frame. The start object probably only brings up the Login window after its first frame, as the tests' Start helper suggests ("Login shows after one frame"). So an early command sees an empty UI. I will move the clock read, Host.Step and the update of last to the top of the loop body, so every batch of commands runs after a frame. The sleep still uses now, taken just before the step, so the pacing of about 33 ms per pass stays, though the time spent on commands now counts toward it. The waitUntil gate on commands is untouched. I will reword the loop comment from "between frames" to "after each frame".

For Show, I will add a line per child that carries an InputField, printing "input", the child's name and its current text. It prints even when the text is empty, so an empty field is still visible. Unlike Text, it is not filtered. The field's own Text children will probably still print as text lines too, which I accept. I also need to update the summary comment. A check worth having: on startup, an immediate "show" lists Login, and after typing into the create-name field, "show" reports the typed name on the input line.